The helicopter damage script, along with a few related gameplay scripts, still carries leftover casting noise around object creation. It has explicit `(GameObject)` casts on `Instantiate` results and needless parentheses around array element access. These clutter the code, and the IDE and analyzers warn about them. Tidy them up so the scripts read cleanly and behaviour stays exactly the same.

In `BBHeliDamageControl`, both crash paths spawn `selfExplosion` through `(GameObject)Instantiate(...)` and then hide the model by looping over `MR` and writing `(MR[i]).enabled = false`. One path spawns it at `transform.position` and the other at `contact.point + contact.normal * 7`. Since `Instantiate` has a generic overload that returns the same type it is given, the cast is redundant, probably because `selfExplosion` is declared as a `GameObject`. I still need to confirm that declaration before dropping the cast, because if the field were typed as a plain `Object` the assignment would no longer compile. The parentheses around `MR[i]` do nothing at all. I'm keeping the loop as a plain for-loop rather than rewriting it as a foreach, because the goal is only to remove noise, not to restyle.

Nothing else changes. The null check on `selfExplosion`, the `Destroy(explosion0, 5.0f)` lifetime, the flag settings and `audio.Stop()` all stay as they are. The same cleanup applies elsewhere. In `Sensor.CreateTimer`, the redundant `.gameObject` and the cast go away. In `BulletHandler`, the unused `explosionObj` local is dropped while the `Instantiate` call is kept. No new test logic is needed beyond a compile check and a quick crash run to confirm that the explosion still appears and is cleaned up, and that the meshes still disappear.